When a payment fails to reach the server because of a transport error, a timeout or an unfinished reply, Pay() still answers Success. The kiosk therefore never learns that the money was not credited, and it never queues the payment for later deposit. Pay() should report that outcome as not credited, and report Success only when the payment actually went through.

Right now the status switch at the end of Pay() groups RegulHalf, GalmeVoStarted, ServiceError, SystemError, OperatorError, SocketTimeout and similar statuses together. For all of them it sets the answer to Success and normalises the status to GalmeVoStarted. The status marks the payment as still to be completed, but the answer hides that from the caller. A caller that reacts to a not-credited answer by queueing the payment for deposit never gets the chance to do so. I'll answer NoCredited for that group and keep the GalmeVoStarted normalisation. ActionOk gets its own case so that a payment that really went through still answers Success. The other branches, such as LargeAmount and SecondAttempt, stay as they are.

The tests should pin down both sides. In the happy path, the test should check that Pay() answers Success and that the stored status is ActionOk. In the unreachable-server path, where the client points at port 1, it should check that the answer is NoCredited and the stored status is GalmeVoStarted. It should then queue the payment through ExecuteDepositedPayments, as the kiosk would, and wait until the server records it as paid.